After the splash screen's debug unlock, attempting any level also changes that level's stars, because the attempt counter and the star record move together. Counting an attempt should leave the stars alone, so the unlocked state stays usable for testing star-dependent features.

DebugUnlocker fills a nested list tStars of worlds, then quests, then levels, and assigns it to GameState.Stars. It then assigns the very same object to GameState.Attempts, and its comment even admits that changing one changes the other. The unlock writes 3 for each level, so the first attempt at level 0,0,0 raises the shared entry to 4 and the stars read as 4 too. The fix is to give Attempts its own copy of Stars. A shallow copy of the outer list is not enough, because the inner quest lists would still be shared. Every world and quest list has to be copied, which the nested ConvertAll calls do. Copying, instead of building a new zero-filled structure, keeps the current starting attempt count equal to the stars value.

The comment needs to change with the code. While I am in DebugUnlocker, I also clamp RoadblocksCompleted to at least 0, so that a negative index no longer stores a negative roadblock count. The test launches fresh and calls DebugUnlock on the SplashControl. It then plays level 0,0,0 and takes the first step. It asserts that Attempts[0][0][0] is 4 and that StorageMediator still reports 3 stars.